Loading an aliasing XML document that has no messages section, or no keywords section, makes the model crash with a null reference. Both sections should be optional: when one is absent, loading should just skip it and carry on with the rest of the document.

Right now the loader calls aliasingXml.SelectSingleNode("//messages") and passes the result straight to setMessages. The comment there even admits that a document without a messages element sends null. Similarly, setKeywords calls keywordsXml.SelectNodes("word") without checking keywordsXml first. A missing element turns into a NullReferenceException instead of being treated as absent. setKeywords already returns early when keywords comes back null, so the cheapest fix there is to treat a null keywordsXml the same way and let that early return do the work. For messages I'd rather guard at the call site and skip setMessages entirely, since that's clearer than teaching setMessages about null. I'm not sure what setMessages does internally, so a call-site check is the less risky choice.

Other sections, such as months, probably follow the same pattern and still need a look. Tests should load documents that lack messages and lack keywords and confirm loading completes.